Saved filter masks need firmer guarantees in two places. A filter value given plainly, without an operator object and declared as Boolean in the type definitions, has to be stored unchanged in the mask's dataInFilter and come back as a filter with no operator and the value "true". Also, after RemoveFilter, each remaining mask it returns should still carry its dataInFilter, the same way GetFilters returns it. Without both guarantees, the client can lose or garble a user's saved Boolean filter, or show the masks that remain after a delete without their contents.

SetFilter_OperatorSeVratiSPodminkou currently saves a mask with three operator-style entries: pocet with '>' declared as Short, nazev with '=' and no declaration, and pole with 'in' declared as Array. It checks that dataInFilter keeps the operator objects, that the Array entry collapses to a plain [1,2], and that NactiFiltryMasky reads back the matching OperatorEnum values and GInt16 for pocet. Nothing covers a value that arrives bare, without an o/v wrapper, or the Boolean type. That path is likely to go wrong, either in how the value is written into dataInFilter or in how it is turned back into a typed filter.

I am extending the existing test rather than writing a new one, because the setup and the comparison helpers, Uloz and Stejne, already fit. I add b:true with a {key:'b', type:'Boolean'} definition. I expect dataInFilter to hold b:true exactly as sent, and the loaded filter to be ("b", OperatorEnum.None, "true"). The lowercase "true" matters: it pins the value's text form to JSON style and not .NET's "True", so the read-back value must format that way. OperatorEnum.None pins that a bare value gets no operator invented for it. Probably the conversion code elsewhere needs changes to meet this; I still need to look at how untyped and Boolean entries go through the save and load path.

In the removal test, the result of RemoveFilter is checked only by gfilterpanel_name. The remaining mask "Druhá" was probably saved earlier in that test with a:2, so I also assert that the returned object's dataInFilter equals {a:2}. That keeps RemoveFilter's output in line with what GetFilters returns for the same mask, so a client refreshing its list after a delete does not get empty filter contents.

The existing assertions stay as they are: the Short-to-GInt16 typing and the mask's activity value of 500 after removal still need to hold alongside the new expectations.